Pressing Enter in a single-line settings field should save it, just like clicking Save, but today it does nothing. Users expect to commit a value from the keyboard without tabbing to the button bar, so Enter should run the same confirm action as Save.

Right now SaveOnEnter adds a KeyBinding whose Command is bound to a plain "ConfirmCommand" path with no source. A KeyBinding probably does not live in the visual or logical tree and does not inherit the TextBox's DataContext, so that binding has nothing to resolve against. The command stays null and Enter is swallowed silently. The comment above the helper is also wrong: it names SaveCommand, but the binding targets ConfirmCommand.

I'll make the box itself the binding source and use the path "DataContext.ConfirmCommand". That follows the box's DataContext wherever it comes from, including when it is set or replaced after the field is built. Assigning the command once at construction would miss those later changes. The search box needs the same fix. I'll also correct the comment. A test should set a view model as DataContext, send Enter to a settings field, and assert that ConfirmCommand runs. It should then swap the DataContext and confirm that the new view model's command is the one that runs.